When BitLocker on a volume stops a PE image from being written, the writing screens have no way to deal with it. They cannot tell which volume was affected, remove its key protectors, or ask the user to unlock it. Users should be able to recover and finish writing the PE.

In this BitLocker helper, I can already read a volume's status and tell whether it is NotProtected or FullyEncrypted. I can also remove key protectors through RemoveBitLockerKeyProtectors and open the unlock dialog through DialogHelper.ShowBitLockerUnLockDialog. What the helper lacks is any memory of which volume blocked a PE write. I want to keep that volume's GUID path in a property, PPNGuid, which stays null until a block occurs. On top of it I expose two actions. One removes the protectors. The other shows the unlock window, built from a PartitionInfo whose Device_id is that GUID, and marshals to the WPF dispatcher because the caller is probably a background thread.

I am returning these actions as unstarted Tasks instead of running them directly. That way the burn view model can decide when to start or chain them. Each getter builds a new Task, so a caller that starts the same property twice gets two separate tasks. Each task reads PPNGuid only when it runs, not when it is created. If the GUID is still null or has changed by then, the task acts on whatever value it finds, so callers should set PPNGuid before starting. Tests should check that the removal task passes the GUID through and that the dialog task opens on the UI thread. The new error codes and ISOInfo.GetRemoveBitLockerCmd belong to the same flow, and the view model still needs a look to confirm it wires them up.